In the drawing settings, only the string layer survives a save; the sub-array and panel layer choices are lost on restart. Also, a locked hardware group still shows combiner or MPPT fields enabled, whether after locking it or when settings load. Both should behave correctly.

The save branch for drawingGroupBox writes only StringLayer before calling Save. I need it to also store subArrayLayerComboBox.Text into PanelGroupLayer and panelLayerComboBox.Text into ModuleLayer. I should confirm those settings exist with those names and are read back on load. A test should change both combos, save, reload, and check the values persist.

For the hardware group, the enable/disable routine sets every child's Enabled and then, for hardwareGroupBox, runs the combiner/MPPT exclusivity step. That step probably re-enables one set of fields even when the group is being disabled, so I will run it only when enabled is true. Separately, combinerBoxCheckBox_CheckedChanged fires when loading sets Checked and calls ToggleCombinerBox unconditionally. Guarding on combinerBoxCheckBox.Enabled keeps a locked group fully disabled. When the group is unlocked later, the exclusivity step re-applies the checkbox state. Tests should confirm that locking, loading into a locked group, and then unlocking leave the right fields enabled.